After scanning starts, the first scan tick always sees 0% CPU load, because the processor counter is created on that first tick and its first reading is always zero. That tick should instead reflect the actual load since scanning began, so the first decision is made on real data.

Right now the timer tick handler creates `_cpuCounter` lazily the first time it is null, then immediately passes `_cpuCounter.NextValue()` to `Scan`. A freshly constructed `PerformanceCounter` for "% Processor Time" always returns 0 on its first `NextValue()` call, since it needs two samples to compute a rate. So the first `Scan` runs with a CPU value of 0, which probably makes it think the machine is idle. I'll move the creation into `StartScan`, after the UI-thread hand-off. There I build the counter and call `NextValue()` once as a baseline, so the tick's reading covers the time since the start. Simply priming the counter inside the tick would not help, because the two samples would be almost simultaneous.

The tick handler then relies on `StartScan` having run first. That holds as long as the timer is started only through `StartScan`. This probably needs a check, since a null counter would now throw in the tick. A repeated `StartScan` keeps the existing counter and does not reset its baseline. A test should confirm that the first tick's CPU argument is not the artificial zero on a loaded machine.